The views call the web service with full service addresses written into every request, and those addresses no longer agree with one another across screens. Pointing the app at a different backend means hunting down and editing each call by hand, and it is easy to miss one. The service base address should be set in one place, so that every screen talks to the same backend.

This page makes three service calls, each with the whole base address pasted in: Delete_ClientAccount with the client ID when the account is deleted, Get_Country to fill pkCountry, and a POST to Update_Client_Info, where a result of -1 means the update was refused. The other views do the same. The trouble is that the copies have drifted apart. Some point at a path with a segment like /wsamman/, some at /ws/ or /wsapp/, and some at other hosts entirely. So one build can end up talking to several backends, and moving servers means editing every string.

My plan is to send all of these calls through the shared Constants.URL, which holds the base address up to Service1.svc, and add only the operation name and its arguments. I keep the formatting at each call site, using string.Format or interpolation, so each call stays easy to read. I still need to check that Constants.URL has no trailing slash, or every path will get a double one. The payment page builds its address from the host root and not the service path, so it needs to resolve from the root of that URI. A test, or a quick manual check, should confirm that delete, country loading and client update all hit the configured base, and that a -1 from Update_Client_Info still shows the "not completed" alert.